Version comparison in the installer utilities gets multi-part versions wrong. "1.10.0" does not count as newer than "1.9.0", apparently because the parts are not compared as separate numbers. A version with a suffix such as "7.3.0-beta" may also be misjudged when checking for a newer installed DisplayVersion. Upgrade and skip decisions depend on these checks, so versions need to be ordered by their numbered parts.

The helpers in Compare, IsValueGreaterAsDoubles and IsValueGreaterOrEqualAsDoubles, seem to treat a version as one number. The old test name, "compare as numbers with one dot", points the same way. That works for "7.2.1" against "7.1.9", but it probably breaks when a part reaches two digits: read as a decimal, "1.10" is smaller than "1.9". I want each dotted part parsed as an integer and compared left to right, with missing trailing parts treated as zero, so "7.1" still equals "7.1". Blank or unparsable input such as " " must still compare as not greater. The method names stay as they are, because callers use them.

CheckForNewerDisplayVersion probably uses the same comparison. So "7.3.0-beta" should be judged by its numeric part, not make the check report a newer install. I still need to look at how the suffix is handled there. The tests should pin down 1.10.0 > 1.9.0, equality at the same version, and the beta suffix against the installed CompareProduct entry.